The PLAN-10 multi-door test skips the user's path. It builds the door straight through the model with `AddThingAnchor` and opens its property panel by calling `ShowAttributPlane` directly. Palette placement and click-to-select of a multi-door therefore go untested. The test should place the door and select it the way a user does, so regressions in that flow get caught.

The test draws a room and then resets `PointLineManage.brushType` to None. It creates a multi-door through `CloseRegionManager.Instance.AddThingAnchor` at fixed plan coordinates, then searches the `UIThingElement` children for the one whose `CrThing` matches. It opens the panel through `show2DProperty.ShowAttributPlane`. That is how a loaded plan arrives, but nothing clicks the "MultiDoor" palette entry, snaps the door onto the lower wall, or selects it with a mouse click.

I'll drive the flow the way the other plan tests do. I pick the palette entry with `PlanEditorTests.Palette("MultiDoor")`, hover near the lower wall at (900, 402), and click at (900, 400) to drop the door. A second click at the same spot selects it. Because the room has only this one thing, I can take the single `UIThingElement` under `thingElement` and read its `CrThing`. The brushType reset goes away, since the palette sets the brush.

The test should still check these:
- the door's `Length` is 90;
- the count field reads "3";
- editing the count changes the number of doors.

Placing through the palette probably builds the real door prefab with its leaves, so the test fixtures now need `openDoorObj`/`openDoorObj_1` children on the door prefabs.